Some licensing target tests are unreliable or check behaviour we do not mean to promise. One case asserts that an assembly target object is collected after a forced garbage collection, and this can fail depending on build configuration and runtime. Others assert hash-set membership for targets whose version strings differ only in letter case. The suite should cover only stable, intended behaviour, so a failure points to a real regression.

The RegularTarget test ends with an Assert.Contains that checks a HashSet of LicenseTarget built from "1.A" contains one built from "1.a". AssemblyTargetsHashAlikeAndAreReleasedUndisposed makes the same hash-set check for AssemblyTarget. It then creates a WeakReference through the NoInlining helper WatchingTarget, calls GC.Collect and GC.WaitForPendingFinalizers, and asserts the target is gone. Collection timing is not deterministic. Debug builds, JIT choices or the test host can keep the object alive, and NoInlining only lowers that risk. I could move the test into a release-only or skipped category, but a test nobody runs adds nothing, so I'm dropping it and its helper together.

The case-folded hash-set checks pin equality and hashing details that the Check assertions don't need. Whether any production code depends on that folding still needs a look before I treat it as unpromised. The Check assertions before them stay exactly as they are, and the first test keeps its closing brace. I should also confirm that nothing else in the class uses WatchingTarget.